The train class no longer builds. It refers to names the project does not define: the tutorial-state value `ControllerState.FIRST`, the three country decoration ids under `BONUS_ID`, and the rail-index fields `idRail` and `idNextRail`. Because of this, the train logic cannot be compiled or run at all. That logic covers tutorial speed-up, bag loot bonuses, placement on a railway, obstacles, shared sections and crossings, and station stops. It needs to compile again against what the project actually declares, and every behaviour must stay exactly as it is now.

The train code checks `TaskController.ControllerState` against `ControllerState.FIRST` in four places. Those are the tutorial speed-up flag at startup, the 1.6× speed boost during the "setConverse" step, the hold at the factory when that step's `localState` is 2, and an early `return false` near the end of the class. It also computes bag loot from three decorations named by `BONUS_ID.COUNTRY`, `COUNTRY_3` and `COUNTRY_2`. It tracks the train's current and next rail through `idRail` and `idNextRail`. None of these names resolve in the project, so the class fails to build. It is probably not a logic bug at all.

For the controller state, I compare against the literal `0`, which is how the value for that tutorial state is expressed elsewhere. Literal `0` converts implicitly to any enum type in C#, so the comparison compiles whether `ControllerState` is an int or an enum. I could declare a new enum with a `FIRST` member, but other call sites compare the same property against plain numbers. Adding a type that only this file uses would diverge from them, and I would need to be sure of the underlying type.

For decorations, the ids become `97U` for `COUNTRY`, `99U` for `COUNTRY_3` and `98U` for `COUNTRY_2`. I keep the pairing of `decorationSecondEffect` with 99 and `decorationThirdEffect` with 98 as the names imply. The three effects are summed, so order would not change the result, but matching the names avoids confusion later. The `U` suffix matters because the id parameter of `GetDecorationCountByIdForSelf` and `Decorations.GetIndexById` is probably unsigned. A plain int literal would still convert, since it is a non-negative constant, but the suffix states the intent. The percentage formula, `bagLoot*(sum/100+1)`, stays untouched.

The rail indices are the bulk of the edit. The base class probably declares them as `i1` (current rail) and `i2` (next rail), so every read and write moves to those names. That includes the nearest-end choice against `taskStartStation` and `nestStation`, and `SetPosition` with the .29 Z offset on the two special railviews. It also covers the next-index step by `directionOfMotion` and the bridge troll point `i2 + (i2 - i1)`. The two tail computations change as well: one subtracts `(trucks.Count + 1)` steps for the shared section, the other only `trucks.Count` for the crossing. So do the `isNextTrain` direction test, the `dirToMove` midpoint check, and the `animTrain` and station `SetPosition` calls. The locals `idMiddle`, `idNextRailNext` and `idNextRailBefore` are real locals or already resolve, so they keep their names. I need to confirm that `i1`/`i2` are accessible from `TrainBase` and are not shadowed by a local.

Other files apparently need the same treatment. Examples are the boost-collection key, the dialog type value, and the `addGold` history argument. I will check that the remaining uses of these names across the project compile the same way. I should be careful not to assume every state constant maps to `0`, since the starting-game check elsewhere uses `1`.

A test should show that the behaviour is unchanged. In controller state 0 with task "setConverse" and the flag set, the speed should be `maxTrainSpeed*1.6`. With one decoration of each of ids 97–99, the bag loot should equal the base scaled by their summed bonus percentages. A train should be placed on rail 0 or on the last rail, whichever end lies nearer the station. The shared-section tail index should equal `i1 - (i2 - i1)*(trucks.Count+1)`.